Under Mono, when a fiscal year's sums such as KK0 and KK0p are computed in code and written straight into the row, the bound controls do not show them if the row is new (after AddNew) or was saved since the window opened. The user sees stale or empty fields. The computed values should appear immediately, as they do on Windows.

Today, after rounding the value, clamping it at zero and storing it into drvW["KK0"] or drvW["KK0p"], the handlers, including J0p_Leave, call bsW.ResetCurrentItem() so the bound text boxes re-read the row. Under Mono that call leaves the bindings untouched for a row created by AddNew. The comment I add also covers a row saved since the window opened. So the sums never reach the screen, even though the row holds them.

The values are written to drvW, not to the controls, so I still need a binding refresh. The same swap is going into other forms in this change. I replace each ResetCurrentItem with bsW.ResetBindings(false), which makes every binding re-read. The false keeps it to a value refresh, not a metadata change. This costs a little more but is harmless for an existing row. I apply it at all four places in this file and explain the reason once. A test should open a new year, fill the inputs that feed the sums, leave the field, and assert that the KK0/KK0p boxes show the computed rounded value. It should do the same for a row saved in the session.